The online ladder test checks the day setup, attempt purchases and the raceEnd report, but it never runs a race against a ladder rival. Because of that, OnlineLadderAI's replay of a rival's recorded gear changes is never exercised. Its helper run is also empty, so it would not catch faults in the gear-index handling either. The test should drive an actual race in which the rival's driver replays a realistic recorded run, with shifts from 1st up to 5th. The stage should stay active and no exceptions should be logged. A broken rival replay would then show up as a failing test instead of a crash during a live race.

Today Run() builds a RaceInfo with an empty Gears list. The ladder test only checks settings, fund, rank and server errors after the race is reported. Nothing puts OnlineLadderAI on the grid. In OnlineLadderAI, the loop that builds optimalSwitches dereferences raceInfo without a null check. Per its comment, it fails when the lookup in SetActive finds nothing. It also advances rpmIndex with +=, adding each recorded Gear after the first to a running total. With gears 1 through 5 that index climbs past the gear numbers quickly and probably runs past the end of optimalSwitches. The current empty run never reaches this, because its Gears list has no entries.

So I fix two things in OnlineLadderAI and make the test able to see them. The loop is guarded with raceInfo != null, so a rival without a record simply skips it rather than failing. rpmIndex is assigned the recorded gear directly instead of accumulating. I could have kept the empty run and only added a null test. That would leave the index bug hidden, so Run() becomes five operations, gears 1 to 5, each built the same way with the values 0, 6000, 2. That gives four shifts after the start, which is what the loop walks over.

After the existing assertions, the test captures logged exceptions and builds a Normal-start scene from the settings. It puts OnlineLadderAI on the stage two steps ahead as "opponent1" and deserializes the selected opponent's RaceDetails payload into OnlineOpponentInfo. The record is taken from there, not handed in directly, so the serialized path is covered too. Then RaceInfo is registered under "opponent1" so the driver's lookup finds it, which needs `using dependency`. The test drives the race and asserts the stage is still active and no exceptions were logged. Whether DragRaceTests.Scene and Controller accept these arguments still needs a look.